The customer filing form in the customer manager has three problems. When the goods grid is down to one row, typically just the new-row placeholder, the previously remembered code stays around and can leak into the next entry. In add mode the form is cleared and a new order apply is started even when the save did not succeed, which throws away what the user typed. If saving throws an exception, only the Save and Close buttons come back, and the rest of the form stays disabled. The stale code should be cleared, the entry kept on a failed save, and the whole form usable again after an error.

In the method that remembers the code from the goods grid, there is an early return when dgvFillingGoods has one row or fewer. It leaves _codeValue holding whatever it had from an earlier, now-removed row. When the grid has no real rows there is no earlier code, so I reset _codeValue to string.Empty before returning. Then later logic probably cannot reuse a stale value. While here, the editing-control handler adds dgvFillingGoods_KeyPress every time an editor is shown. The grid reuses its text box, so subscriptions pile up. The filter is idempotent, but I detach before attaching so there is a single subscription. Removing a handler that is not attached is harmless, so this works on the first show too.

In the save path, after the warning for a failed save, the add-mode branch runs ResetFormData and creates an OrderApply no matter what objReturn was. I make that branch conditional on Convert.ToInt32(objReturn) > 0, matching how success is judged. The edit branch, where _filingID > 0, still closes the form as before; I leave that alone. One edge: if objReturn is not numeric, Convert may throw. That now lands in the catch, which I am fixing anyway.

The catch re-enables only btnSave and btnClose. The other controls are disabled only when saving a filing, which is when isStop is false. So under that condition I call EnableControls(true) and SetControlStatus() so that state-dependent controls get their proper enabled state back. Tests should check four things: _codeValue is empty after the grid drops to the placeholder; a single key press is handled once after many edits; a failed add-mode save keeps the entered data; and an exception during save leaves the form editable.